Posted dialogue sequences can only be stopped, paused or resumed. Asking one to break, so it finishes the node it is playing and then ends, returns a not-implemented result and does nothing. Break should work on a dialogue sequence the same way it works on a normal event.

Right now `SequenceAction` maps only Stop, Pause and Resume onto the matching `AkSoundEngine.DynamicSequence*` calls, passing `m_postId`, the transit time and the curve. Every other action falls through to `AKRESULT.AK_NotImplemented`. So a Break aimed at a controlled sequence is silently dropped. Wwise has a dedicated `DynamicSequenceBreak`, and it takes only the playing id, with no transit time or curve. I'll add a Break arm that calls it with `m_postId` and ignores the fade arguments. I'll also update the summary comment so it lists Break. Other actions still fall through to not-implemented.

A test should post a single-node greeting, call `Break`, and check two things. First, that the engine log records `DynamicSequenceBreak` with that post id. Second, that the post id is no longer present in `OpenSequences`. I'll place it next to the existing stop-closes-sequence check. Whether that bookkeeping is cleared by this path or by the shared handle cleanup still needs a look.